The hunt tests never let the boss actually hurt the player. The medkit check fakes a wound by calling ReduceHp directly, so nothing confirms that the alerted boss's shots lower the health bar. Nothing covers cover blocking damage, or dying in a hunt at all. I want the tests to wound the player the way play does: fire a first shot that misses and alerts the boss. Then they should check that cover stops the shots, that being exposed until 0 hit points fails the hunt as a defeat by death, and that the player lands back on the map.

Right now the medkit part of the hunt test wounds the player by calling DRADARIA_Player.GetInstance().ReduceHp(50000) directly. It then adds a medkit, taps healthReplenishButtonCol, checks the "+50" popup and its orange colour, and only at the end checks that the health bar is back to full (90 + 10 × level). That proves the button and popup work. It proves nothing about the boss's fire reaching the player, and the raw ReduceHp figure hides how the game scales damage. The damage pipeline of the hunt (enemy weapons, cover, death) has no coverage at all.

To get real damage I need the boss alerted. The cleanest way is a player shot that misses. Tapping the fire button straight after the mission starts would probably hit the boss, since the view starts aimed at him. So I'll first turn the view with a drag across the hunt. I'll feed CApp.OnSystemEvent a touch-began, nine touch-moves stepping left by 20 from x 600 at y 380, then a touch-ended, running one frame after each. Then I tap fireButtonCol. I'll wrap this in a private Alert(hunt) helper because two tests need it. Driving input through system events, not some internal "alert" flag, keeps the test honest about how play reaches that state.

For the medkit test I'll call Alert, then run up to 300 frames until the health bar drops below full. A medkit heals 50, more than one shot takes, so after the tap the bar should be full again. I'll move the full-health assertion to right after the tap, with a short wait, before looking for the closing popup. Leaving it at the end would risk more boss shots landing while the popup plays out. That is also why the check uses "more than a shot takes": one heal must cover whatever single hit happened. More than one hit could land in the frames before the tap, though, and that still needs a look if the test turns out flaky.

The new test, ShotDeadWhileExposedLosesHuntBackOnMap, pins the numbers down at level 1 with SetLevel(1, 0) inside KeepingLevel. Damage is divided by the level, and enemy_weapons.xml gives 25 a hit, so one shot takes the bar to exactly 75. Then I tap m_pDockCoverButton and wait until IsInHide() is true and IsInProgress() is false, so the cover animation has finished. Then I run 120 frames and assert health is still 75, which shows cover blocks the shots. Tapping cover again exposes the player, and I wait up to 450 frames for GetHp() to reach 0. The failure message includes the current bar value to help with diagnosis.

Death should bring up a fail dialog. I'll answer it with Answer(true) and wait up to 900 frames for GameAtMap.TopMap() to be non-null, printing the window chain on failure. Then I'll assert the bounty result is BOUNTY_RESULT_PLAYER_WAS_DEFEATED_BY_DEATH, the player's last hunt result is RESULT_FAIL, and MISSION is not completed. Those three together tell a death apart from a retreat or a win.

Frame budgets are the fragile part: boss fire intervals and animation lengths are only known roughly, so the bounds are generous. Exact equality on 75 is deliberate. It is what shows the level division and the weapon's damage value are applied, not just that some damage happened.